In the map screen code, the local arrays that hold a marker title split on '.' have names that say nothing: aktonia3 in the info-window click handler and aktonia4 in HandleMarkerClick. Anyone reading the code has to work out what they contain. The same kind of cleanup is under way in other screens of the app, where placeholder local names are being replaced with descriptive ones. The wanted outcome is that these locals describe what they hold. Behaviour must stay exactly as it is, including how the "me" marker with no number is handled.

Two handlers in this file split a marker's title on '.' and read the first piece as a store number. In the info-window click path, the array is called aktonia3. The code returns early if int.TryParse fails on the first element, which covers the "me" marker. Otherwise it builds an Intent for BusinessProfileScreen and fills each extra except categories from storeList[int.Parse(aktonia3[0]) - 1]. In HandleMarkerClick the array is aktonia4. That handler moves the camera to the marker and then installs either a MyInfoWindowAdapter for storeList[number - 1] or null, depending on TryParse.

The problem is readability only. Nothing in the name aktonia3 or aktonia4 says the array holds the parts of a marker title. The numeric suffixes also suggest a link between the two arrays that does not exist. They are independent locals in different methods.

I'll rename both to titleParts. Because each lives in its own method scope, using the same name causes no clash. The shared name also makes it plain that both handlers read marker titles the same way.

I could go further and use the already-parsed number in the intent path instead of calling int.Parse(titleParts[0]) again for every extra, or pull the store lookup into one local. The code clearly invites that. I'm choosing not to, because this round is a pure rename that matches the renames in the other screens, and keeping it mechanical makes it easy to review. I also leave caria and storeList as they are.

Edge cases are unchanged because nothing about the logic moves. Titles without a leading number still return early or get a null adapter. A number outside the list's range is not checked either before or after. The rename does not make that guard any better or worse, and I won't claim otherwise.

Nothing outside this file refers to these locals, so no other code has to change with them. The compiler should catch any reference I miss.

A test, if one is written, should pin down two things. Clicking a numbered marker's info window must still open BusinessProfileScreen with the same extras. Clicking the "me" marker must still open nothing and use the default info window.